Making thumbnails through ffmpeg fails when the output file path has spaces in it. A config folder under a user profile or a "Program Files" style directory is a common example. ffmpeg gets a broken output argument, and no thumbnail or big thumbnail is written. Thumbnail generation should work no matter where the output path points.

In the FFMPEG class, the command line for ffmpeg.exe is built by joining strings. The input video path is already wrapped in Chr(34), but the output path `thumbnail` is added bare after " -an ". The same code builds the big thumbnail, where `thumbnail` comes from mySettings.GetConfigPath plus "bigthumb.jpg". If that config path has a space, ffmpeg splits the argument. It then treats the first fragment as the output and the rest as extra, stray arguments, so the expected jpg never appears. The fix is to wrap `thumbnail` in Chr(34) in both Arguments strings, matching how `videofile` is handled here.

I am keeping the Chr(34) style so this file stays consistent with itself. The thumbnail call in Landalia2 has the same bare output path and gets the same quoting, written with doubled quote literals as that file already does. Other places that call ffmpeg.exe probably need a look as well. A path that itself contains a double quote would still break, but Windows paths cannot contain one. A test should run thumbnail and big-thumbnail generation with a config path that has spaces and check that both jpg files are created.